Several small helper methods in the configuration classes store a value in a local variable and then return it or call one method on it right away. The locals add noise and nothing else. The wanted result is that these helpers return or use the value directly, so they read more cleanly. Behaviour must stay exactly the same.

Today GetCommonConfigDirectory and GetUserConfigDirectory each put the base directory from ServiceConfigurationDirectory into a local called directory. They then return IO::Path.Combine of that local with OfflineConfigurationDirectory. QueryMatrixPluggableResourceSet builds a ResourceDescriptorSet in a local named resources and returns it. In the OfflineOperationException catch block, a SpaVisaResourceNameWriter is assigned to writer only so that Clear can be called on it. None of these locals is read again, and none has a name that explains more than the expression beside it. So I inline each one. The call order stays the same, and so does the comment on the catch block. The same pattern shows up in the sibling class that returns the maskless map's resource descriptors and creates UnitDiagnosis, so I tidy those in the same pass to keep the style consistent.

The only thing to check is that the same calls still run in the same order with the same arguments. Evaluation order inside Path.Combine is unchanged, and the catch still clears the writer before context.BuildProc runs. QueryMatrixPluggableResourceSet stays virtual, so overrides are unaffected. No new test is needed beyond the existing ones. If there is coverage for the offline paths, it should still pass as it is.